Driving an idle frame through the Host means writing Frame(null, KeyCode.None) everywhere. The tests keep a small wrapper just to avoid this. Stepping a frame should be a plain call, and a press or a key should be given only when one is wanted.

Host.Frame always takes two arguments: a nullable press point and a KeyCode. The wait loop passes null and KeyCode.None on every step. The tap action passes KeyCode.None, and the back action passes null. The tap and back actions each supply one meaningful value and a filler for the other. The game tests even keep a Next helper that does nothing but call Frame with both fillers. I want to default press to null and key to KeyCode.None. Then the idle step reads Frame(), a tap passes only its point, and back names the key argument. I prefer this to adding separate overloads or keeping the test helper, because one signature stays the single entry point into Input.SetFrame.

The defaults equal what callers pass today, so behaviour doesn't change. Existing two-argument calls still compile. In the tests, every Next(host) becomes host.Frame() and the helper goes away. The tests that already drive frames through the Host keep pinning down the behaviour, so no new test is needed.